The QuickBooks item service keeps the status array returned by ProcessQBDResponse in local variables with names like secondArray and arr. Those names tell a reader nothing about what the array holds, which is the status code, the severity and the message text. Each method also names the same thing differently. The ask is to give these locals one clear, consistent name in every method that checks a QuickBooks reply, so the error-handling paths read at a glance. Behaviour must stay exactly the same.

In this service, three methods call QuickBooksService.ProcessQBDResponse and then check the array it returns. The update path stores it as secondArray and returns null when element [1] equals "Error". Create stores it as arr and throws with element [2] as the message when element [1] is "Error". GetQuantityOnHandByListIds also uses arr. It throws if the call returns null, and it throws with element [2] whenever element [0] is not "0". The comments already explain that [1] is the severity and that this method treats any non-zero status code as a failure. The variable names still hide what the array is, and the mismatch between methods makes the three checks look more different than they are.

I'm renaming all three locals to responseStatus. Each one lives only inside its block, so using the same name in all three causes no conflict. I'm deliberately not touching anything else. The checks stay as they are: two methods test the severity, the third tests the code, and one returns null while the others throw. Any exception message text stays as it is. Making the checks consistent would change behaviour, and that is not what this work is for. I'm also not wrapping the array in a typed result. That would mean changing ProcessQBDResponse and every caller of it in other services, which is more than a naming pass needs.

The work in related files follows the same approach: vague locals like rstNode, comp, cs_obj and vendor_ref get descriptive names. Each use must be renamed together with its declaration, including the null-coalescing throw, or the code won't compile. Existing tests should pass without edits. The cases worth keeping pinned down are the null return on an "Error" severity in the update path, the exception carrying element [2] in Create, and the non-zero status throw in GetQuantityOnHandByListIds.